For a printer connected from a print server, looking up its driver name in the registry returns the wrong result when its queue isn't listed under the server's printer keys. It gets the last key's driver instead of none, so a missing label printer looks like some other printer. A miss should give an empty driver name.

In GetDriverNameFromRegistry, for a printer on a print server, the code opens the server's Printers key and loops over its subkeys. On each pass it reassigns rk to that subkey's DsSpooler key and breaks when PrinterName matches. If nothing matches, rk is left pointing at the last subkey's DsSpooler, and the code after the loop reads its driver name. The fix is to set rk to null at the end of each non-matching pass. Then a miss leaves rk null. The existing comment, which describes the old fallthrough, needs rewriting too. I'm assuming the code after the loop already handles a null rk by returning an empty string. I still need to check that this holds.

The test creates a fake server key under HKLM with one printer subkey, "{1}", whose DsSpooler has PrinterName "Labels" and a driverName. It checks that \\printserver\Labels returns that driver and \\printserver\Office returns "". It deletes the server subtree in a finally block so the registry is left clean.